A shot aimed along the exact ballistic arc, with the speed the projectile formula gives for the hoop, should drop through the hoop and score. Today the simulated ball falls lower than that arc, more so at larger time steps. A well-aimed swipe can miss, so scoring feels unreliable.

Each step, the ball's update first takes gravity off the vertical velocity. It then moves the position by the new velocity times dt. Over one step that drops the ball by g·dt² instead of the exact g·dt²/2. The path sags below the true parabola, and the error grows with dt. The swipe helper for the new match tests works out its speed from the closed-form arc, so a shot aimed at 0 should go in. I add back g·dt²/2 to the target height, which puts the position on the exact arc. The velocity update stays as it is. This is cheaper and steadier than sub-stepping.

The hoop-crossing check also runs after the floor clamp and the board reflection. When the ball hits the board in the same step it crosses the hoop plane, the check measures a clamped `to` and not the real path. I move the check ahead of those clamps, so it interpolates along the unclamped step. Tests should pin down that aim 0 scores, that aim 0.3 misses, and that scoring holds across frame rates.